In stage 6, GameManager_St6.mashHole never gets filled because the scene objects it should point at are called UpSetMash<k>, not mashHole<k>. So ResetMash cannot re-hide the tapped mash or turn its collider back on. Map that field to its objects so the stage can reset.

Host.Start resets the Engine and copies the per-field array lengths into Engine.ArrayLengths, then sets the build order and the scene loader. As far as I can tell, the scene fill matches an array field to objects named after the field plus an index. St6's SetMash acts on the tapped UpSetMash<k> directly. It turns that object's renderer on and its collider off. ResetMash is meant to undo both through mashHole[k], but no object is named mashHole<k>, so those slots stay empty.

Renaming the scene objects is not an option, and a one-off special case in the filler would not scale. So I am adding a field-to-object-name table beside arrayLengths. Start clears Engine.ObjectNames and copies the table in, the same way it handles ArrayLengths, so nothing carries over between runs. The Engine and the loader probably still need to honour ObjectNames when they resolve fields, and I need to check that. A test should check that mashHole[k] resolves to UpSetMash<k> and that ResetMash restores the renderer and the collider.